Several order-entry forms still write constant rates and amounts the long way, for example by converting a plain 1 or 0 through a helper, or by calling ToString on text that is already a string. This adds noise to code that is already hard to follow. I want these spots to read as the literal values they are, with no change in what the grids or saved records end up holding.

In this file, when a fee's currency equals the base currency, the currencytax cell of dgvBase3 or dgvBase2 is set to Generic.ToDecimal(1). That helper is probably meant for parsing uncertain input, so sending a constant through it only hides the intent that the rate is exactly 1. The decimal literal 1m gives the same boxed decimal in the cell. I think I still need to check that the helper has no side effect, such as rounding or culture handling, that would change an integer 1, but that seems unlikely. The audit branch also formats DateTime.Now as "yyyy-MM-dd" and then calls ToString on the result. That second call does nothing.

I'm making only these literal swaps. I'm not replacing every Generic.ToDecimal call, because the ones that parse cell text still need the helper's tolerance of bad input. The same cleanup goes into the sibling forms: zero literals, typeof(bool), direct assignment to int? fields, and dropping the cast on bagtype. A quick check should confirm that currencytax still holds a decimal 1, so downstream arithmetic and saves behave the same.